The integration tests can only check what the web pages render. They cannot confirm what a job actually wrote to the site's MariaDB Conciliacion database, such as a saved report. Tests need a simple way to run a SQL query against that database and read the result back as text.

The test helper file holds the Navegador class, which signs in, opens pages, posts controls and downloads files. Everything it checks comes through HTTP. For the report tests, in particular the saving case, I also need to see which rows landed in the database. Calling the mariadb command-line client is the lightest option. It avoids adding a MySQL driver package to the test project, and it talks to the same server the site uses, through the run/mysql.sock socket under the repository root. I find that root by walking five levels up from AppContext.BaseDirectory. That depends on the test output layout, so the depth needs a check if the build path changes.

The helper connects as root with -N, so no column headers come back. It writes the SQL to stdin, closes stdin, reads all of stdout, waits for exit and trims the text. Stderr is not captured, so a failing query just returns empty text. Callers should assert on exact values, which will surface that case. Imports for System.Diagnostics and System.IO are needed. A test should pin down that a saved report's rows can be read back this way.